The seeding routine in Ui loads the unit data file twice, once for households and once for callings. That makes setup slower than it needs to be, and the two lists could come from different reads. The unit data should be loaded once and used for both.

The seeding method truncates shared data, refreshes the user and unit, and then fills households and callings from UnitFile. It reads UnitFile separately for "households" and for "callings". UnitFile is probably a property that reads and parses the unit file each time it is accessed rather than a cached field. If so, every seed pays for two reads and two parses, and if the file changes in between, households and callings could come from different contents. I'll read UnitFile once into a local and index that for both lists. I could add caching inside UnitFile itself, but other callers may depend on getting fresh data, and this fix stays local to this method.

If UnitFile turns out to be a plain field, nothing changes. The ToObject conversions, the RecordsDAL call and the call order stay the same. A test should check that households and callings are still seeded from the same file contents as before.